In the rim variant handling, the selected steering wheel variant is held in a local named `a`. This happens in two places: the deferred startup code that restores the saved rim, and the handler that saves a new choice. The name says nothing about what the variable holds, so anyone reading the code has to trace back to the cast to learn that it is a `SteeringWheelVariant`. The locals should have descriptive names, matching the cleanup of single-letter names elsewhere in the project. Behaviour must stay exactly the same.

Two methods use the same pattern. Each reads `lstSwVariant.SelectedItem` with an `as SteeringWheelVariant` cast into a local called `a`. Each then copies `a.PicWheelRimVariant` into three places: `MainWindow.m_device.PicWheelRim`, `MainWindow.m_device.PicWheelRimRot` and `MainWindow.m_sidepanel.PicWheelRim`.

The first method runs through the dispatcher at Background priority, and sets the selected index from the value `LoadRimVariant` returns. It dereferences `a` without a null check. The second method is the handler that the comments call `lstSwVariant_MouseLeftButtonUp`. It returns early when the cast yields null, and then calls `SaveRimVariant`. The problem is purely readability. `a` tells the reader nothing, and the surrounding comment explicitly ties these two sites together, so they should read alike.

I'll rename both locals to `swVariant`. That name follows the control name `lstSwVariant` and fits the prefix-style names being introduced elsewhere, such as `sldStyle`, `rdbStyle` and `btnStyle`. I could pull the three assignments into a shared helper, since the comment already says the rim picture is set in three places together. That would change structure, though, and the goal here is a pure rename with no behaviour change.

For the same reason, I'll leave the missing null check in the startup path exactly as it is. Adding one would change what happens when the loaded index doesn't match an item, and that belongs in a separate, deliberate change. Each method declares its own local, so the rename can't collide with any other name.

No other code should need to change. Compiling is the main check. The existing behaviour worth pinning down in a test is that selecting a variant sets all three picture properties to the same value, and that the saved index is restored on load.